The three links on the Home screen (release notes, the download, and tutorials) should open their addresses through the desktop's normal URL opener, pointed at the local services host. Today nothing checks this, so a link could point at the wrong place or fail to open without anyone noticing. I want a test that proves each link reaches the opener with the expected address.

Home has three link labels, LinkLabel1 through LinkLabel3. When clicked, each one is probably supposed to hand a URL to the system opener. Under test.sh, xdg-open is replaced by a stub that appends each address it gets to opened.log in the services data directory. That directory is SERVICES_DATA when it is set, and otherwise .services next to services.sh. I still need to check that the Home handlers really go through the shell opener and use the local 8081 host. If they don't, the handlers have to change along with the test. The test finds the repo root by walking up from the base directory until it sees services.sh. It records how many lines the log already has, so lines left over from earlier runs don't count.

Inside RunUi, after LoginHome, I fire each label's click by invoking the protected OnLinkClicked through reflection with its first Link. Simulating mouse input would be flakier. The stub may run asynchronously, so I poll with SpinUntil for up to 5000 ms until three new lines appear. Then I compare the three new entries against the expected release-notes, qs.rar and tutorials addresses. I sort the entries ordinally first, because the stub processes may not finish in click order. If fewer than three lines appear, the equality check fails and shows what actually arrived.